Running the auth seeder against a database that holds duplicate or alias-named roles misbehaves in three ways. The role lookup can return an alias row, such as "administrator", even when a row with the exact canonical name exists, so the wrong row gets kept and normalized. When duplicates are merged, a duplicate role and its links are deleted right away even if saving the copied user and permission links fails, which loses data. Rebuilding the permission key cache also throws if two permissions differ only by case. Seeding should be predictable and should never lose role assignments.

Today FindRoleByNameArabicOrAliasesAsync loads every role and takes the first one whose normalized name is in normalizedNames, in load order. If the canonical "admin" row and an "administrator" alias row both exist, which one wins depends on load order. NormalizeRoleAsync then works from that result, so the alias row can become the kept row while the real canonical row is handled as a duplicate. I want the lookup to look for a row whose normalized name equals normalizedCanonical first, and only fall back to the alias match when none exists. The Arabic description fallback stays as it is. I also need to update the doc comment to say an exact canonical name is preferred.

In the merge loop, the comment already points out the problem. The ExecuteDeleteAsync calls hit the database at once, but the copied UserRole and RolePermission rows stay pending until one SaveSafeAsync after the loop. If that save fails or is given up, the duplicate's links are already gone and were never copied. My fix is to save pending changes before the deletes for each duplicate. If SaveSafeAsync returns 0 for that save, I skip the deletes with continue, so the duplicate stays and can be merged on a later run. I check db.ChangeTracker.HasChanges() first, so a duplicate with nothing to copy doesn't get read as a failed save. Doing this is simpler than wrapping the whole merge in a transaction, and it keeps to the existing SaveSafeAsync pattern. The save after the loop stays and picks up anything still pending, so its comment has to change.

The permission cache used ToDictionaryAsync with a case-insensitive comparer, and that throws on keys that differ only by case. I'll load the list, group by Key case-insensitively, and take the first Id in each group. Which Id wins among case variants is arbitrary, but it's better than crashing. Deduplicating such permissions properly is a separate job.

Tests should cover these cases. A canonical row and an alias row together, in either insert order, should resolve to the canonical row. A merge where the pre-delete save fails should leave the duplicate role and its links in place. Two permissions whose keys differ only by case should still let the cache build.